Two host-level behaviours have no end-to-end tests. When a user signs out at an HP device's home screen, the device reloads the sign-in page under a new authentication context, and the fresh session should record that a home-screen sign-out happened. Separately, when an in-memory scan upload (streaming encryption off) delivers nothing, for example because the metadata names no user, the client should get an error, not a success. I want both pinned by tests that drive the real HTTP endpoints, so a regression cannot quietly lose a sign-out or report a failed scan as delivered.

The existing host tests already cover HP scan job status and the streamed scan upload that emails a PDF and leaves no files behind. Two paths have no coverage: the authsession sign-in and sign-out cycle, and the in-memory scan upload when delivery fails. Since I'm not touching production code, the goal is to describe the behaviour as it should be through the public HTTP surface. If either test fails, that points to a real bug to look at separately.

For the sign-out case I need a realistic configuration. The host reads `SecureReleaseSettingsServiceAddress` from settings, so I point it at a local `JsonServer` on a free port that returns `{"LogoutAfterMinutes":5}`. That way the session logic sees a logout policy rather than whatever the default is. I build a `ServerContextId` with `ServerContextIdSerializer`, using the test asset, the container's `IClientIdentity.CustomerId`, `UiType` "Jedi", a device password and a loopback address. A small local helper posts the authsession JSON with `AW` "Card_UserPassword" and a given `UN`. It adds the `OXPd.AuthenticationContextId` header only when one is supplied, because the device sends that header when it loads the sign-in page but not when it returns with a signed-in user.

The sequence has three steps. First, an empty user under "context-1" simulates the sign-in page loading. Second, "ada" with no context header simulates the device coming back with Ada signed in. I check that `HpSession.Convert` of the stored session reports `IsUnlocked`, which proves the baseline before any sign-out. Third, an empty user under a new "context-2" simulates Ada signing out at the home screen. Each request should answer `Found`. After the third, the session from `ISessionService` should have `AdditionalInfo["DeviceHomeSignOutDetected"]` equal to "true" and should contain a `SignOutResetTimestamp` key. I only check that the timestamp exists, not its value, so the test does not depend on the clock. The changed context id is the key edge case. Without it, a reload could look like the same page load rather than a sign-out.

For the scan failure I use `SignInHost` with `IsStreamingEncryptionEnabled` set to "false" to force the in-memory path. I send a multipart body with a `MetadataFile` part that has a file name, destination type 0 and PDF scan attributes but no user, plus a `file` part holding a PDF payload. I also set `X-Evritro-AssetId` to the host's asset id so the request is otherwise valid. The only thing wrong is the missing user, which means no token can be looked up.

The assertions are a 500 status and an empty `host.PrintData.Posted`. The status stops a failed delivery from being reported as success. The empty-posted check confirms nothing partial went out on the way to that error.

I send through the shared `_client` with `host.BaseUrl`, as the neighbouring tests do. I also dispose the JSON server and container through `using` blocks so ports and state do not leak into other tests.